The follow-up's "Envoyer un rapport de réclamation" fails for an invoice whose AMO part is still unpaid and has had no return from the insurer yet (en cours). Today the report can only go out once a return exists, yet a complaint about a part never paid matters most in exactly that case. Sending must work before any return, and still work as before after a return. The test should cover both: one complaint while the part is pending, then another once returns have arrived.

In RapportDeReclamation, the code opens a snapshot of the return rows for noFseRsp and reads ident from the first row without checking EOF. The comment above it says at least one return row is needed. For a part still en cours there is no return row yet, so that read fails on an empty recordset and the report cannot be built or sent. The fix is to read ident only when rsRetour is not at EOF and to leave the list of RSPs empty otherwise. I prefer that to adding a placeholder return row or blocking the screen for unpaid parts, because sending a complaint with no return is what's wanted here. What happens downstream with an unset ident, such as the complementary recordset under gestion unique and how mtcomp is used, still needs a look. Those parts should tolerate an empty list, but I should confirm it.

In the test, ComplaintReportIsSent currently signs, batches and transmits, waits for the insurer's returns, transmits again, and only then fills in and sends the report. I will pull the screen steps into a small helper, Reclamer, that opens the screen for the AMO part, types the complaint text and clicks send. That lets the test complain twice.

The first complaint goes right after the first transmission, before AttendreRetours. There I assert that ENVOI_RR holds the recipient "cesi.test@cesi.rss.fr" and the text "Part AMO non reçue". This pins down the case with no return. After the returns arrive and a second transmission runs, a second complaint, "Part AMO contestée", must give a count of 2 in ENVOI_RR. That shows the case with a return still records its sending and adds a second row. I will also update the summary to describe both cases.